Changing the background misbehaves. A newly picked picture can be replaced by an earlier one. A re-chosen stretch setting is forgotten after a restart. Loading a still image such as a PNG fails under Mono. The chosen background should appear, persist and load reliably.

After the stretch question for a picked file, the dialog calls SetBackgroundImage with OriginalImage ?? _currentImage. OriginalImage probably still holds an earlier picture, so a fresh choice can be overridden by the old one. The new file is in _currentImage, so that is what I pass. In the later branch that re-asks stretching for OriginalImage, the form is updated but SaveSelectedImage is never called. The settings then keep the old stretch flag, and Form1_Load restores the wrong layout. I add the save there with isStretched and isGif.

The frame check calls GetFrameCount(FrameDimension.Time) on every loaded image. Mono's GDI+ fails on bitmaps without a time dimension. I guard it with ImageAnimator.CanAnimate and treat anything else as one frame. This is the same test Form1.SetBackgroundImage already uses, so both places agree on what animates. Tests should cover a PNG choice, a GIF choice that animates, and the stored path, stretch and GIF settings after each one.